The class that plays guitar notes has two coroutines, one taking an `Ok` and one taking an `okStruct`, and both are named `What`. Every call site reads `StartCoroutine(What(s))`, whether it comes from key input, string taps, or replaying a saved recording. That name says nothing about what the code does, so anyone reading the input handling has to jump to the definition to learn that it plays a note. Give both overloads a name that describes their job and update every caller. Behaviour must stay exactly as it is now.

The two overloads called `What` are the only place the class turns a note description into sound. The `Ok` version assigns `Oct[s.as_No].ac_AudioClip[s.ac_No]` as the clip on `as_Audio[s.as_No]`, calls `Play()`, logs `s.as_No`, and yields once. The `okStruct` version first waits `s.time` seconds when `playingMode` is set, then does its own playback. Both are started through `StartCoroutine`, and nothing about the name `What` hints at any of this.

Nothing is broken. This is a readability problem. The input code is a long run of near-identical blocks: switch cases "4", "5", "6" and the case before them, plus `hit.collider.name` checks for "s413", "s513", "s613" and the one before them, gated on `DELPlay`. Each block fills in `as_No`, picks `s.time` or zero, and ends in `StartCoroutine(What(s))`. The recording loader that reads `s.y` and `s.time` from `binR`, enqueues into `Record` and starts the coroutine ends the same way. A name like `PlayNote` makes each of those lines read as what it does.

I rename both overloads together and keep them as overloads. I could give them separate names, one for the immediate `Ok` path and one for the delayed `okStruct` path, but that would force me to decide at every call site which type `s` is. That decision is where a mistake could slip in, and the compiler already makes it. Overload resolution stays the same as long as both methods share the new name and their parameter lists do not change. I am also not folding the two bodies into one method. That would change behaviour, and the goal is a pure rename.

Every call site passes the coroutine as an `IEnumerator` expression rather than a string, so the compiler will flag any caller I miss. The one thing the compiler cannot catch is a lookup by name. I still need to search the project for `StartCoroutine("What")`, `StopCoroutine("What")`, `Invoke`, `SendMessage`, or an animation event that refers to `What` by string. Those would break silently at runtime. Inspector-wired callbacks are worth the same search, although a coroutine is an unlikely target for one. The class name `playtest` and the type names `Ok` and `okStruct` are just as unclear, but they stay as they are here, to keep this change small.

The other files need nothing from this change except that search. Within this file, the call sites to update are all the `StartCoroutine(What(s))` and `StartCoroutine(What (s))` occurrences in the input handling and the replay loader. After editing, I will look once more for any remaining `What` reference.

For verification, the build has to compile with no unresolved `What`. That check covers most of the risk, since the calls are strongly typed. A quick play-mode check should confirm three paths still sound as before. Keyboard cases and collider taps go through whichever overload their `s` type selects, and the `okStruct` path should still honour the `s.time` delay when `playingMode` is on. Loading a saved recording should still enqueue into `Record` and play each note. The `Debug.Log` of `s.as_No` should still appear for the `Ok` path, which gives an easy sign that the right overload ran.